The TaskInfo test that checks progress and request counts against MySQL carries its own setup. It reads the CLTEST_MYSQL environment variable and falls back to the same default connection string, and it defines a local helper that opens a connection and runs a parameterised scalar query. The cache and util tests already keep an equivalent connection string and query helper. Having two copies means two places to change when the server settings or the query plumbing change, and this file depends on the MySQL client only for the sake of that duplicate. The test should use the one shared setup and keep its behaviour and assertions.

Right now TaskInfo_WritesProgressAndRequestCounts_ReportsOrderLimitExceeded sets up MySQL on its own. It reads CLTEST_MYSQL with the fallback "Server=127.0.0.1;Port=3306;Uid=cltest;Pwd=cltest;", opens a connection, and drops and recreates cltest_web. It then builds a database-scoped connection string for TaskInfo and defines a local function, scalar, that opens a connection on that string, binds its arguments as @p0, @p1 and so on, and returns ExecuteScalar. CacheAndUtilTests already has a MySqlCs field with the same lookup and fallback, and a MySqlScalar helper. The two copies can drift apart, and the MySql.Data using in this file exists only to support the copy.

The shared helper needs two changes before this test can use it. Today it takes only a SQL string, so I give it a params object[] values argument and bind each value as "@p" + i, the same naming the local function uses. That way the test's queries work unchanged. Both MySqlCs and MySqlScalar are private, so I make them internal; this test lives in another class. I also add a short doc comment that explains the @pN convention. Existing callers that pass only SQL still compile, because the params array is simply empty.

One difference matters. The local scalar connected with the cltest_web database in the connection string, but MySqlScalar connects with MySqlCs, which has no Database. I could add a database argument to the helper. It is simpler to qualify the table names in the test's own queries: cltest_web.task_status, cltest_web.task_requests and cltest_web.order_requests. The DROP/CREATE statement already works without a default database. TaskInfo itself still needs a database-scoped string as ExternalInfoSqlConnectionString, so I still derive db, now from MySqlCs.TrimEnd(';') plus ";Database=cltest_web;". With that, the using for MySql.Data.MySqlClient can go from this file. Other tests in the file should be checked first to make sure none of them still uses it.

Edge cases stay as before. The CONCAT of percent and status_text still has to read "35|Loading 'products'", and the quotes in that text are harmless because parameters are bound, not spliced in. The UPDATE of requests_limit runs through ExecuteScalar and returns null, which the test ignores, just as the old local function did. Each call opens and disposes its own connection, as before.

The test's expectations do not change. It checks the progress row for process 42, and requests_used of 5 after the calls made before any limit is set. It then sets a limit of 8 and checks that 3 more requests do not exceed it while one more does, leaving order_requests.requests_used at 9. What I have to confirm is that those assertions still pass through the shared helper, and that the existing CacheAndUtilTests callers of MySqlScalar behave as they did.